The workspace tree test covers plain sheet names only. A sheet file whose name has a dot before the .wsp extension, such as Gilts.Dec.wsp, is not covered. Users do name sheets that way, and if the loader cuts the name at the first dot the sheet shows up wrong. The test should require such a sheet to be listed under its full name.

The test builds a folder of workspaces on disk: Equity with Sheet1.wsp, TPDefault1 with Markets.wsp, and the Intraday entries. It collects each workspace node's sheet names into objShown and compares the result against "Equity=Sheet1" and "Intraday=Metals*,Banks". Every sheet name so far is a plain word, so nothing checks how the code that strips the .wsp extension treats extra dots. If it splits on the first dot instead of dropping only the final extension, a sheet named Gilts.Dec would display as "Gilts". Nothing in the current test would notice.

I am adding a Bonds workspace folder with Gilts.Dec.wsp in it. The expected list then gains "Bonds=Gilts.Dec", placed first because Describe probably returns the entries sorted. The default-node assertions stay untouched. The loader's name handling probably still needs a look to make sure it removes only the last extension. This test pins down that the displayed name keeps its inner dot.